The sync integration tests do not cover two paths that run against the real server. The first is the metadata check a device makes while SignalR is disconnected: it should bring in the server's device record, the current form definitions and the records changed since the last sync, and then move the last sync date forward. The second is a repair the server asks for: the device should upload media files the server lacks and send a backup of its databases, then clear both requests on the stored device. Without tests, regressions in either path go unnoticed.

The sync test class already drives a running app against a test server through SyncSetup, with tests such as the SignalR import and delete case. Nothing exercises ApplicationManager.Instance.CheckUserMetadata on its own, or the UploadTask paths that the device flags UploadServerMissingFiles and UploadBackup trigger. Both are recovery paths. The metadata check matters when push messages are missed, and the repair flags are how the server asks a device to resend what it lacks. A silent break in either would only show up in the field, so I want end-to-end tests that use the real server data directory rather than mocks.

For the metadata check, I need a real gap for the check to fill. I start the app, read the metadata timestamp and store it as "LastServerSyncDate". Then I write form version 4 on the server and have another device update a record named "Linden 11". After that I disconnect SignalR so no push message can deliver these changes. I reconnect in a finally block so a failing assertion does not leave later tests without a connection. Then I check four things: the form cache holds version 4, the changed record's summary is on the device, the sync date is later than the stored timestamp, and the imported device record leaves the user unauthenticated with an empty device Id. That last check confirms the server's device record really replaced the local one and that the check does not wrongly grant access.

For the repair, the test must make the file be missing on the server while the device believes it was sent. So I create a record with a photo, mark IsMediaUploaded true, update the record, and wait until its summary is no longer ToSync. At that point the file under store/files/<photo id> does not exist. I call ApiService.RefreshToken first so the token names the device's user, as it would after registration; otherwise the upload would probably go under the wrong identity. Then I set both flags on MyDevice and call CheckServerMissingMediaFiles and QueueBackupUpload on the main thread.

Both uploads are asynchronous, so I poll with _app.WaitUntil for up to 20. The backup check looks for each of LanraVelDatabase.db3, SelvedexObjects.json and userblobs.db in some directory under store/backups. Checking per directory avoids depending on how the server names backup folders. Finally I read "MyDevice" back from the local store and assert that both flags are cleared, so the repair does not run again on every start.

Some helpers, such as OtherDevice, ServerRecord, WriteForm, NewRecord and AddPhoto, may need to be added to SyncSetup or adjusted. The server paths and backup file names also need a look to confirm they match what the server really writes.